The encryption service always uses the same key and IV, fixed in its source. Every deployment and every test therefore shares identical key material, and nobody can supply their own. The key and IV should come from application configuration, under "Security:Key" and "Security:IV" as hex strings, so each environment can set its own. The support tests should keep passing under this arrangement.

Right now SecurityService has a parameterless constructor that parses two hex literals into _key and _iv, so Encrypt produces the same ciphertext for a given text in every process. I am changing the constructor to take an IConfiguration and read "Security:Key" and "Security:IV" through Convert.FromHexString. I considered keeping the parameterless overload alongside the new one as a fallback, but that would keep the fixed values reachable and make it easy to bypass configuration without noticing. So every caller has to change. In these tests that means `new SecurityService()` in EncryptionAndUrlSafeEncodingGiveTheTextBack and TicketsAreCreatedReadUpdatedCommentedAndDeleted. The DI registration and any other tests that construct the service still need a look.

For the tests I want a small helper that builds an in-memory configuration. It holds a random 32-byte key and a random 16-byte IV from RandomNumberGenerator, written as hex. Using random values rather than fixed test constants keeps the tests independent of any particular key. It also lets me pin down that the configured key is really used: two separately built services must produce different ciphertext for the same text, while the first one still round-trips its own output. AddInMemoryCollection comes from the configuration package, so the test project's references probably need checking.